The report classes in the Berichte namespace have accumulated using directives for namespaces they no longer reference. Examples include Resources, Client.UI.Tools and various UserControls and DomainLayer namespaces. These stale imports clutter the files, hide the real dependencies and trigger unused-using warnings. They should be cleaned up without changing behaviour.

This report file imports Cytanex.TimeSafeLeistungserfassung.Resources and Cytanex.TimeSafeLeistungserfassung.Client.UI.Tools, and it probably uses nothing from either. The remaining imports are Common, Common.Interfaces, Daten, Daten.Interfaces, Server.DomainLayer.Geschäftslogik and the System namespaces. They appear to cover what the class needs. The same pattern of leftover imports runs through many sibling report files, so I am cleaning them all in one sweep rather than piecemeal.

I only drop directives and leave the class bodies untouched. The risk is an import that supplies an extension method or a type that resolves only through it. Removing such an import breaks the build, or quietly rebinds a call to a different overload. For that reason I will check each dropped namespace, Resources in particular, for extension methods that might be in use. Aliases like Rundungsart, Berechtigung and MessageBox stay. The check that matters is a clean compile of the whole project with no new warnings and unchanged report output.